The pet combat modes are stored and compared as bare integers (0, 1, 2) across several files. That makes it easy to misread which mode a line sets or tests. Every mode check and assignment should say by name which mode it means, with no change in how pets behave.

In this spot, where the player's pets are rallied onto a foe, the code looks at `mhc_mode`. If it is 2, it writes 0; either way it then calls `PetBrain.AttackTarget`. Elsewhere a comment sets out the mapping: 0 is attack, 1 is defend, 2 is passive. So this spot turns a passive pet into an attack-mode pet. I am switching every site to the named `CompanionsPlugin` mode constants: the brain's targeting checks, the taming and release resets, the hare defaults, the mode-to-text switch and the target-selection patch. Keeping the integers under comments would not help, because the comments can drift from the values.

The stored values must stay exactly 0, 1 and 2, because existing ZDOs already hold them. The new constants therefore have to match. The trailing comment here says "passive becomes defend", but the value written is attack. Naming the constant makes that mismatch plain, and it needs a separate look. A test should pin that a passive pet ordered to attack ends up with `mhc_mode` at the attack value, and that old saves keep their modes.